The debug-iterator validation helpers in `Module1` are hard to follow. The check that an iterator is still bound to a container is called under several different names in different files: `HasContainer`, `ucm`, `IsIteratorValid` and `HasValidContainer`. Its companion, which fetches the owning container, appears as `tus`. Readers cannot tell whether these are the same check. Some of the names say nothing about what they do.

I want every call site to use one clear, descriptive name for each of these helpers. The validation behaviour of the iterator functions must stay exactly as it is.

In this file, each iterator operation starts by calling `HasContainer` on the iterator cast to `NativeStd._Iterator_base_aux*`. This covers `IsEqualEvIterator`, `DecrementIterator`, the Fi increment and decrement functions, the Route increment function, `VectorIteratorDifference`, `VectorIteratorEquals`, `AdvanceIteratorChecked`, `GetScreenMapSlot` and the rest. If the call returns false, the operation calls `_invalid_parameter_noinfo()`. The equality and difference functions also require `AreIteratorBasesEqual` against `_Right`. The other parts of `Module1` make the same guard with the same cast and the same fallback, but they call it `ucm`, `IsIteratorValid` or `HasValidContainer`.

The need is readability and consistency, not a fault in the checks. `Module1` is a single partial class, so every file shares one set of member names. A bare `HasContainer` says little in a class that large. `ucm` and `tus` say nothing at all. Having four spellings for what is probably one check makes every reader stop and compare. Before I collapse them, I still need to look at each definition and confirm that they really test the same thing, namely that the iterator's container pointer is set. Only then can I merge them.

I will settle on `IteratorHasContainer` and pair it with `GetIteratorContainer` for the lookup that `tus` does today. The obvious alternative is to keep `HasContainer`, since this file already uses it, and rename only the others to match. I prefer the longer name. It states that the subject is an iterator, which matters in a shared class where containers and nodes have their own helpers. It also reads naturally beside `GetIteratorContainer` and `AreIteratorBasesEqual`. While I am in the same area, `InitializeIteratorBase` is used on `NativeStd.IteratorBaseCore*`. It becomes `InitIteratorBaseCore` so that its name matches the type it sets up.

In this file, the only thing that changes is the callee name at each guard. The negation, the `||` short-circuit, the order of the two checks and the call to `_invalid_parameter_noinfo()` all stay as they are. I must not change the conditions while editing. In particular, `AreIteratorBasesEqual` must still run only when the container check passes, because the `||` guarantees that today. In the other files, the sentinel comparisons read offset 20 or 24 of the container. They keep those offsets and change only the name of the lookup call.

The rest of the work is mechanical but must be complete. The old helper definitions have to be renamed or merged into one. Because the class is partial, any call site I miss in any file will fail to compile, which helps me find them. Duplicate definitions are a different risk. If two of the old helpers become identical, I remove the extra one instead of leaving two members with the same name. I also need to check that nothing named `IteratorHasContainer` or `GetIteratorContainer` already exists with a different signature.

Tests should pin down behaviour, not names. An iterator with no container must still trigger the invalid-parameter handler in increment, decrement, dereference and advance. Comparing or subtracting iterators from different containers must still trigger it. A valid iterator at the end sentinel must still be rejected on dereference and increment. Valid iterators must produce the same results as before in equality, difference and `AdvanceIteratorChecked`.